The area-features form no longer builds against the toolbar control. It still uses the old button-type names, such as Search, Help, Pan, MapSelect, ZoomInRect and LabelMap, and the old MAPPING bar type. The control now names its buttons differently and offers only the DI5 and DI_MAP bar types. Other forms are being moved to the new names at the same time. I want this form to compile again and to behave exactly as before: the same buttons disabled or hidden, the same translated tooltips, and the same one-tool-at-a-time checking on the map bar.

The form drives two bars. DI5_ToolBar1 is the data bar. On load it disables Search and the import, export and delete buttons, shows Help, and loads the buttons. DI5_ToolBar2 is the map bar. The form gives it the MAPPING bar type, hides a set of map buttons, and relabels the map tools from the language file. UncheckAllBut clears every tool except the chosen one. SetMapDefaut goes back to the select tool. The click handler switches on the location number (cases 3, 4, 5, 6 and 11), checks whether the matching tool is pressed, then sets eMapFunction and the cursor. Every one of these calls names a ButtonTypes member, and many of those members no longer exist on clsButton.

The cause is the rename in the toolbar control. Its ToolBarType has only DI5 and DI_MAP. Its ButtonTypes uses names such as Search_button, dibtn_Pan, dibtn_ZoomInbyRect, dibtn_SelectToHighlight, dibtn_Labels and dibtn_FullExtent, which DIToolBar_ButtonLocation refers to. My plan is to map each old name onto the new one with the same meaning:
- Search becomes Search_button, Help becomes Button_Help, PrintPreview becomes btnPrintPreview.
- MapSelect becomes dibtn_SelectToHighlight, Identify becomes dibtn_Identify.
- ZoomIn, ZoomInRect and ZoomOut become dibtn_ZoomIn, dibtn_ZoomInbyRect and dibtn_ZoomOut.
- Pan becomes dibtn_Pan, LabelMap becomes dibtn_Labels, FullExtent becomes dibtn_FullExtent.
- MAPPING becomes DI_MAP.

I could instead add the old names back to ButtonTypes as aliases, so that this form and its siblings compile unchanged. I don't want to. frmMap_Area and frmDT_Area are already moving to the control's own names, and aliases would leave two names for each button. Checked-state lookups by type would then be harder to reason about. Renaming at the call sites keeps one name for each button.

A few points need care. MapInfo has no obvious twin, so I am mapping it to dibtn_Identify. That button is already hidden later in the same block, so hiding it twice does no harm. The tooltip mapping stays as it was, even though it looks crossed: the select tool gets the "SELECT" string and identify gets "SELECTTOHIGHLIGHT". I am only renaming here, not relabelling. Several names stay as they are, such as ImportAll, ExportAll, DeletePartial, ImportSelected, ExportSelected, DeleteAll, ClearAll, CopyDBToMap, InsertLayer, ExportMap, MapData, PrintMap, CreateMap, ExportMapData and TemporalFilter. I still need to confirm each of those exists in the renamed enum, because the compiler will reject any that does not.

The case numbers 3, 4, 5, 6 and 11 stay as literals. They should be checked against the values that DIToolBar_ButtonLocation now gives the zoom, pan and label tools. If the numbering moved, the handler would compile but stop responding to clicks. Switching the cases to the named locations, as frmDT_Area does, would be the tidier fix, but I will only do it if the numbers turn out to differ.

For testing, the form must compile, then open with the map bar showing the reduced tool set and the translated tooltips. Clicking zoom-in-by-rectangle, zoom-in, zoom-out and pan should each set the right eMapFunction and cursor, and leave only that tool pressed. Clicking a pressed tool again should return to the select tool, checked, with the default cursor. The labels button should switch layer labels on. On the data bar, Search and the import, export and delete buttons should be disabled, and Help should be visible.